In the event-provider classes, every Init method calls FindConnectionPoint, then casts the out value to IConnectionPoint before storing it in m_ConnectionPoint. That out value is already an IConnectionPoint, so the cast does nothing. It adds noise across many nearly identical classes, and readers may think a real interface query happens there.

I want the redundant casts gone in all providers. Some of them also have unclear GUID variable names or byte literals wrapped in needless casts, and those should be made plain too. Behaviour must stay exactly the same.

Right now each provider's Init declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint (tempConnectionPoint, pCP or cp). It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit IConnectionPoint cast. The local already has the target type, so the cast is an identity conversion. It performs no COM QueryInterface and it can't throw. The comments around these calls already say that a failing HRESULT surfaces as an exception before the field is assigned. None of that depends on the cast, so dropping it keeps the retry-on-next-add behaviour exactly as it is.

I'm not adding a null check or a pattern match. That would change semantics, and these methods are probably modelled on the standard event-provider shape, so the plain assignment keeps the shape and loses the noise. In the same pass I rename the oddly named tempNullableGuid to connectionPointGuid, since nothing about that Guid is nullable. Where GUID byte arrays cast every literal to System.Byte, I drop the casts: the values all lie in 0–255, so they convert implicitly inside a byte[] initializer. I keep every byte value and its order, because they identify the outgoing interfaces.

The edit has to cover every provider file consistently, which means both the short-name IConnectionPoint variants and the fully qualified ones, with and without global::. A test should add and remove a handler on each provider and check that Advise and Unadvise still go through. If the project has a mock container, the test should also check that a throwing FindConnectionPoint leaves m_ConnectionPoint null.